The Widow's bite-grapple takedown on a light foe such as a Boxer never seems to take hold and finish. It should grip the victim, bite, release and slam it to the floor for its tuned damage. A regression test should keep this behaviour in place.

In WidowTakedown, the non-shoulder grip poses the widow's Right hand toward the victim's left point, or toward the target if there is none. It poses the Left hand at the target. The grip distance, though, is measured from the Left hand, not the Right. That distance decides whether the grip engages: it only takes hold after 0.14 s of approach and within 0.45 × victim scale. So when the two hands are posed at different points, the check is probably made against the wrong limb, and the grip can fail to engage. I'll measure from widow.Motor.Right in the non-shoulder case and leave the FootR shoulder case as it is. Keeping the measured limb the same as the posed one seems cleaner than moving the pose targets.

The test sets Widow against two Boxers. It reads the private "gripped" and "released" flags on every live WidowTakedown, and it records each Boxer's health drop from one tick to the next. It asserts that both flags were seen. It also asserts that a drop of 48 appears, which would be the slam. The 48 figure is probably set in code not visible in this file and still needs confirming.